In TouchControl, the local flag that limits each frame to one activation, even when several touches land, is called MissionFinished. The name says nothing about its purpose and reads like game-state logic. It should carry a name that says what it does, so the touch loop is easier to follow, with no change in behavior.

The method keeps a local int, set to 0 before the loop over Input.touchCount. Each touch gets a raycast only while the flag is still 0. When the hit object is this gameObject and more than 50 ms have passed since LastTouch, the code sets the material color to white, sets the flag to 1, updates LastTouch and sends "OnMouseDown". So the flag only records whether a touch was handled this frame. The name MissionFinished hides that and points a reader at some game objective that does not exist.

I am renaming the flag to IsTouchHandled at its declaration, its check and its assignment. It is a local, so nothing outside the method refers to it. I am not turning it into a bool, even though it acts as one, because that change goes beyond naming. A test should confirm that behavior is unchanged: with several touches on the object in one frame, OnMouseDown fires once.